The payment screen crashes when the change (找零) box holds text that isn't a valid number, such as an empty or malformed value. It should instead show a clear message asking the user to check the change amount and stop the check, so the cashier can correct it and carry on.

In this validation routine I read several text boxes with System.Convert.ToDecimal. For htTextBoxPayCharge, that call throws a FormatException whenever the trimmed text is empty or not a number, and the exception escapes instead of being reported the way this method reports other problems. The method already has a pattern for this: it builds strMessage, calls WriteMsg(strMessage, true) and returns false. So for the charge value I want decimal.TryParse, and on failure I set the message "找零额不正确，请检查！", write it as an error and return false.

I'm deliberately leaving the other ToDecimal calls, for htTextBoxPresentValue and htTextBoxPayMoney, as they are. They may have the same weakness and are worth a look later, but the change box is the one at issue now. A test should confirm that an empty or non-numeric charge returns false with that message, and that a valid decimal still passes through to the pay-summing logic unchanged.